The teleporter enemy picks which sound to replay on clients by bare numbers: the host sends 1 for the teleport-prepare sound and 2 for the melee attack, and the client handler checks for those same literals. Nothing ties the sending side to the receiving side, so the meaning is hard to read and a renumbering could silently break multiplayer audio. Other enemies have the same problem. The sound-sync indexes should be named once and used by both sides, with no change to what players hear or to what is sent over the network.

Right now EnemyTeleporter calls SyncSound(1) when it prepares a teleport and SyncSound(2) during its melee attack. ClientPlaySound then compares data[0] against 2 to play "TeleporterMeleeAttack" and against 1 to play "TeleporterTeleportPrepare". The pairing only holds because the same literals appear in both places. Nothing in the numbers says which sound they mean, and the pattern repeats across the other enemies: the interceptor uses 3, the shard lord 4 and 5, and the statue, tentacle, leaper and giant mage each have their own small numbers. The leaper and giant mage even carry comments pointing at SoundIndex names, which tells me named indexes are the intended convention.

I will use SoundIndex_SoundPrepare and SoundIndex_SoundMeleeAttack both where the sound is sent and where it is received. One name then drives both sides, so they cannot drift apart. Those constants probably live on EnemyBeneathMelee or a shared place alongside the other enemies' indexes; I still need to confirm where and that they exist. A local enum would also work, but it would not match the pattern the sibling classes follow, and SyncSound and data[0] already work with plain byte-sized values.

The key edge case is the wire values. SoundIndex_SoundPrepare has to stay 1 and SoundIndex_SoundMeleeAttack has to stay 2, or a mixed host and client will mismatch. The teleporter's values also must not collide with the shard lord's 4 and 5 if those share a namespace. The constants need a type that compares cleanly with data[0]. A test should check, on both host and client, that the prepare and melee sounds each play, and that any other index plays nothing.